Notices about assets show up in the notices list, but the category filter has no way to narrow the list down to them. Users can pick All, Schedule, Timesheet, Leave, Support, Message or Operations, and asset notices get buried among these. Asset notices should be filterable like the other kinds.

When the page is not in mail mode, it builds a notice toolbar. Its filter combo box is filled with a fixed set of categories: All, Schedule, Timesheet, Leave, Support, Message and Operations. The selected index starts at 0. Changing the selection or the unread-only checkbox calls ResumeWorkspace to reload the list. There is no entry for asset notices, so a user can only find them under All. The smallest fix is to add an "Assets" item at the end of the list. Putting it last leaves the existing positions unchanged, so index 0 still means All.

I still need to check how ResumeWorkspace turns the selected text into a query. If it matches the item text against the notice's category value, the category assets are stored under has to be exactly "Assets", or the filter will show nothing. I could derive the list from the categories actually in the data instead, but that would change ordering and the default behaviour. Keeping a fixed list matches the code as it is now. A test should choose Assets and confirm that only asset notices come back, and that All still lists everything.